The analytics setup in Global's startup code declares a variable named `branch` with an "Android" default that is always overwritten right away. The dead default and the misleading name make it unclear what value actually reaches Umeng. The code should read plainly, with behaviour unchanged: same app keys, same platform conditions, same channel value.

Right now the startup code sets `branch` to "Android" and then, on the next statement, reassigns it from `GameDataCenter.ANDROID_CHANNEL_NAMES` indexed by `(int)GameDataCenter.UPGRADE_CHANNEL`. The literal never survives. A reader could wrongly think iOS or some fallback path sends "Android". The value is also passed as the channel ID to `StartWithAppKeyAndChannelId`, so calling it a branch is confusing. I want a single declaration named `channel`, initialised straight from the lookup, and both the Android and the iOS calls updated to use it. The comment about the index bound stays, minus the sentence about the overwritten default. This goes along with the `m_target2`/`m_targets2` renames in LookAt and FadeIO.

I am not adding a bounds check or a fallback value. That would change behaviour, and the existing comment already records that an out-of-range `UPGRADE_CHANNEL` throws before analytics start. The platform branching is left as it is: Android always starts analytics, iOS only when `ENABLE_UMENG_IOS` is set, and other platforms never do. A test, if any, would only confirm that the channel string passed on each platform matches the indexed name.